Posting a kit breakdown puts the wrong stock movements on the books. The kit's own quantity is never taken out of warehouse stock. Its location row moves the wrong way. The components are taken out of stock instead of put in. The cost that should flow from the kit's lots to the components never arrives, so the components come in at no real cost. After posting, the kit should leave stock at its lot cost, and each component should enter stock and its location with its share of that cost.

Three of the four stock steps that PostStock calls are thin wrappers that run the shared pieces' postings on xsz and carry the result back through saveOk. Going by how PostStock uses them, probably the Receive pair handles the kit and the Issue pair handles each component. Today UpdateReceiveQuantity posts nothing; it only zeroes totalCost when qty is 0. UpdateReceiveStock sends -qty to UpdateLocationStock. UpdateIssueQuantity calls IssueStock and ignores the rate it is given. UpdateIssueStock calls UpdateLocationStock as well. So the kit never leaves warehouse stock, and the components are issued rather than received. totalCost is never filled from the lots, which leaves PostStock nothing to spread over the components as their unit rate.

I am rewiring each step to the posting its signature and cost flow match. The kit's quantity step goes through IssueStock and then takes xth, the summed lot cost, as totalCost. The kit's location step calls UpdateLocationStock with the plain qty. The component steps call ProcessListTransferWhs, which applies qty and rate at moving average cost, and ProcessListTransferLoc, the receiving twin of UpdateLocationStock. This keeps the existing xsz/saveOk pattern and reuses the pieces' own commands rather than adding new stock SQL here.

The old zero-quantity guard on totalCost goes away. I still need to check that IssueStock leaves xth at 0 when qty is 0, so a stale cost cannot carry over. A test should post a kit and then check three things: the kit's warehouse and location stock drop by its quantity, each component's stock and location rise, and the component rates add up to the kit's lot cost.